Two event nodes, "Change (Boolean)" and "Change (Value)", are registered against the string-change node type in their NodeInfo attributes. Each should resolve to its own node type, so that placing one gives a node that detects boolean changes or value changes and not string changes.

The NodeInfo attribute on the boolean change node passes typeof(ChangeStringNode) as its type. The one on the value change node does the same. This is probably a copy-paste from the string node's declaration. The attribute's type argument is likely what the plugin system uses to build the node, so both entries would create the string node. I point each attribute at its own class instead: ChangeBooleanValue for the boolean entry, ChangeValueNode for the value entry. The category, description and size settings do not need to change.

While in the boolean class, I rename the backing field of TrueOnly from the unclear name c to trueOnly. TrueOnly keeps its NodeSerializeProperty attribute and its getter and setter, so saved graphs should be unaffected.

A test should check that the type on each NodeInfo attribute matches the class it decorates.

A separate file in this batch also drops the cast to System.Windows.Forms.Control when it sets Designer.Control.BackColor. That compiles only if Control is already typed as a control, which still needs a look.